Only this class can build the SQL connection string for the local database today. The settings stored under "Parametros Integrador Galritec", which both the Windows service and the configuration screen use, cannot build one themselves. Both should get the same connection string from those settings.

Right now this class has `GetConnectionString`, which fills a `SqlConnectionStringBuilder` from `LocalServer`, `LocalDatabase`, `LocalWindowsAuthentication`, `LocalUsername` and `LocalPassword`. It sets the application name to "Integrador Único" and a connect timeout of 15. With Windows authentication it blanks the user ID and password, and otherwise it turns a null user or password into an empty string. Those fields are really the local-database part of the stored settings. The engine and the new service need a connection string straight from the settings, not from this class. I am moving the method onto a `DefaultSettings` subclass of the cloud `DefaultSettingsModel`. Putting it on the cloud model itself would probably tie that shared model to `System.Data.SqlClient` and to this app's name. Keeping a copy in both places would let the two drift apart.

The behaviour has to move unchanged: the blanking under Windows authentication, the null-to-empty fallback, the application name and the timeout. Every caller of the old method needs to move to the settings object. That probably includes the company and store-network lookup here, which queries EMPRESA or LOJAS_REDE, and I still need to check it. A test should pin down four things. With Windows authentication on, integrated security is set and the user and password are empty. With it off and a null user or password, they come out as empty strings. The data source and catalog come from the settings. The application name and the timeout of 15 are kept.